Looking up doc-list user fields by their base user-field ids goes wrong: the query for DocListUserField filters on a column taken from the signature user-field mapping, not the doc-list one. The lookup should filter on the doc-list user field's own base-id column so it returns the right records.

In this method, after the empty-input guard, I build a query part for DocListUserField and add an InCondition on ColUserFieldBaseId. But the table object it reads from is CXMappings.Get<SignatureUserField>().Table, cast to TblDs_SignatureUF. So the condition points at the signature user-field table's column while the query targets doc-list user fields. Depending on how the query builder qualifies columns, this probably filters on the wrong table or makes the generated SQL reference a table that is not part of the query. It looks like a copy from the signature variant of the same lookup.

The fix is to take the mapping for DocListUserField and cast it to TblDs_DocListUF, keeping the same InCondition and the same id list. The empty-list guard still returns an empty list, which is fine. I should check whether the signature counterpart and any similar user-field lookups have the same mismatch. A test should save doc-list user fields with a few base ids, then query a subset of those ids and check that exactly the matching records come back.